The minimum-temperature lookup for filling fluids no longer builds, because the enums it uses have been renamed elsewhere. The Celsius member of the HART unit enumeration is now called CELCIUS instead of GradeCelsius, and the Neobee M20 fluid is now Neobee_M20 instead of Neobee_M_20. This method still uses the old names, so the project fails to compile. Please bring it in line with the renamed members. Every fluid must keep exactly the temperature limit it has today, converted into the caller's requested unit as before.

This method switches on a FillingFluid value and sets MinTemp. In each case it passes a fixed Celsius limit to Helper.ChangeUnitValueHart, along with HARTUnitValue.GradeCelsius as the source unit and iValue cast to HARTUnitValue as the target unit. The limits are -10 for Propylene_Glycol, -18 for the grouped silicone dimethyl grades, -9 for Neobee M20, -10 for Neobee_M_30, -20 for Syltherm_HF, -40 for the grouped case that includes PMX 200 0.65 cSt and NeoSil, -50 for PMX 200 2 cSt, -5 for PMX 200 100 cSt and -7 for Silicone_HT.

The problem is purely about names. HARTUnitValue and FillingFluid have had members renamed, so GradeCelsius and Neobee_M_20 no longer exist, and this file stops compiling. What I need to do is refer to HARTUnitValue.CELCIUS and FillingFluid.Neobee_M20. I keep the spelling CELCIUS exactly as the enum now declares it, odd as it is, because the reference has to match the declaration. I also leave Neobee_M_30 alone, since only the M20 member is being renamed. Correcting the spelling or making the Neobee names consistent would mean changing the enum declarations themselves and every caller, which goes beyond this fix.

One alternative would be to add an alias member called GradeCelsius to HARTUnitValue, or to convert with a separate helper. Either would leave two names for the same unit and hide the rename. Updating the references keeps a single name in use.

The main edge case is that the renamed member must keep the same underlying numeric value. Code that casts HART unit codes from the device into HARTUnitValue, as this method does with iValue, depends on the integer code rather than the name. I still need to check that CELCIUS carries the same value GradeCelsius had. If it does not, ChangeUnitValueHart would misread the source unit and every limit would quietly change. The same applies to Neobee_M20, in case fluid codes are read from a device or stored settings. I also need to search the rest of the solution for any other uses of GradeCelsius or Neobee_M_20. Those include string comparisons or serialized names, which a compiler error would not catch.

A test should check MinTemp for every FillingFluid case when Celsius is the requested unit. That confirms each value matches the list above, for example -9 for Neobee_M20 and -50 for PMX 200 2 cSt. It should also check at least one other unit, such as Fahrenheit, so that a conversion from CELCIUS gives the same result the old code did. It is also worth asserting that the numeric value of HARTUnitValue.CELCIUS equals the HART Celsius unit code the rest of the code expects.